Saving a medication record with several detail lines can report success even when some of those lines were rejected. The overall result currently reflects only the last line processed, so an earlier failure is hidden. A second operation reports success when the database returns a result that is neither a success nor a known error. The caller needs an accurate result so that failed saves are noticed and not silently lost.

The medication save loops over Medication.LstMedicationDetails on a single open connection and runs one call per item. After each call it checks ERRORSTATUS in the first row. On "PSUCCESS" it sets _Result.Status1 to true and copies the MESSAGE. On "PERROR" it sets Status1 to false and copies that message. Each pass overwrites the result, so if a late item succeeds after an earlier one failed, the caller sees success along with a success message. I will keep a flag outside the loop that is set once any item returns PERROR. A later success will then change neither Status1 nor the message, and the first failure stays visible. Stopping the loop at the first error would also prevent the overwrite, but it would change how many items get saved. A sticky flag only changes what gets reported. If several items fail, the message shows the last error.

Further down the file, in the else branch that handles a response that is not recognised, Status1 is set to true even though it copies the MESSAGE from the dataset. That is wrong, so it should be false. Tests should cover a fail-then-succeed sequence, all items succeeding, and the unrecognised-status path.